Compressing a string and then decompressing it back to a string loses every non-ASCII character, because each one comes back as '?'. German text such as "Übergang Säule" in our data gets corrupted. The text should survive the round trip exactly as it went in.

Right now the string overload of Compress turns the text into bytes with Encoding.ASCII, and DecompressToString turns the bytes back with Encoding.ASCII. The existing comment already says that ASCII replaces every character above 127 with '?', so umlauts and any other non-ASCII text are lost before compression even starts. I switch both sides to UTF8. UTF-8 gives the same bytes as ASCII for pure ASCII input, so plain XML like the data3D payloads compresses to the same bytes it does today. Data from older versions is probably unaffected for the same reason, although stored data with '?' replacements cannot be repaired. The two sides have to change together, or the round trip breaks the other way. I also drop the comment, since it describes the old limitation.

The test that compresses and decompresses text should add non-ASCII characters, for example "Übergang Säule" appended to the XML. It should then check that the decompressed string equals the original exactly.